The static switch on the police behaviour script that pauses chasing, punching and idling is called `flag3`, while the other scripts that turn it on and off expect it to be called `b`. Since it is static, one assignment already stops every police instance at once, which is what those scripts depend on. I want it renamed to `b` so those scripts can use it directly and reading the code is less confusing. Gameplay must not change.

Right now `flag3` is a public static bool that the initialization method sets to true along with `flag`, `flag2` and `flag4`. In the per-frame logic it gates two branches. The police walks toward the gangster when the distance is between 0.9 and 5.0 and `flag2` is set. Otherwise it goes idle when `flag` is set. In the `kill` coroutine it is checked after the first 1.0-second wait before the punch, again after the 0.5-second wait before the hit, and in the final else that returns the police to idle. Because it is static, one write from anywhere freezes or releases all `Front2` instances together, as the existing comment says.

This is only a rename to `b`, and every read keeps the same condition and position. The code suggests I could make it a per-instance field or wrap it in a property. I won't, because the shared static behaviour is probably exactly what the callers rely on to stop every police at once. Changing that would alter gameplay, not just the name. I'll also update the comment so it names `b`.

Any other script that reads or writes `Front2.flag3` has to switch to `Front2.b`. A leftover reference will fail to compile, so the compiler will find them all. A name as short as `b` could be shadowed by a local or a parameter called `b` inside this class. I need to check that nothing in `Front2` declares one. A test should confirm three things. With `b` false, the police neither walks, punches nor switches to idle through these branches. One assignment affects every instance. Initialization sets it back to true.